The lobby tests that close the pop-up queue by hand no longer match a new run. The queue now also shows the day's invite offer and the friends' ranking's two-page manual. The tests hard-code an old, shorter sequence, and each copy can drift. The wanted outcome is one shared description of how a person closes the queue, and tests that start from a player who has not yet seen the invite offer.

Today several tests spell out their own queue-closing clicks, such as the recommended items' close, then two CloseBtn clicks. The magic box and gacha tests do this, and so does the manual test with a shorter prefix. A new run now also puts the invite offer and the ranking's manual in the queue, so those sequences close the wrong pop-ups. I'll put the full order in one static array next to the other driven sequences: RecommendCloseBtn, CloseBtn, InviteCloseBtn, two ManualTouch clicks, then CloseBtn. The other tests can concatenate onto it, or take its first three entries to reach the ranking's manual. The two manual pages need a person's pace between them, so callers pass a step of 30 and a longer timeout.

The invite offer only shows once per day. It is stored in player prefs that persist across tests in the process. So the lobby setup must delete that key, like it already clears the manuals, or a test's result would depend on which test ran first. Tests should pin that the queue closes with exactly these clicks, and that the later screens still open after it.